Spreadsheet saves sometimes corrupt the file on disk. When a workbook is saved again with content shorter than what the file already holds, the old bytes past the new end stay behind, so the file no longer opens cleanly or reads back wrong. Repeated saves, such as frequent autosaves, also seem to hold on to Excel engines, images and streams, so memory and file handles pile up and files can stay locked. After every save, the file should hold exactly the latest content, and nothing should stay open once the helper returns.

Right now the helper that writes a stream to disk opens its `FileStream` with `FileMode.OpenOrCreate`. That mode starts writing at offset zero but never truncates the file. So when `stream.CopyTo` writes fewer bytes than the file already has, the tail of the previous version remains. The fix is `FileMode.Create`, which truncates an existing file and creates a missing one. `FileMode.Truncate` would throw when the file doesn't exist yet, and a separate `SetLength(0)` call is just an extra step for the same result. The sibling helper that writes with `stream.WriteTo` has the same `OpenOrCreate` problem, so it gets the same change.

The leaks come from objects that are created and never disposed. In the signature-image resize, the `Image` from `FromStream`, both `Bitmap`s and the `Graphics` are left for the finalizer. In both Excel conversion paths, the `ExcelEngine` is created and dropped, and in the first path the stream returned by `Workbook.Save<Stream>` is never closed. I'll switch these to C# 8 `using` declarations, which keeps the code flat. In the image block they dispose at the end of the `MemoryStream` block, after `ImageConverter` has already produced the bytes, so disposal can't cut the conversion short. I'll also close the saved stream after `workbook.Close()`. That close only runs on the success path, though, so the catch branch still needs a look to see whether the stream gets released there too.

Tests should pin down that saving a smaller workbook over a larger one leaves a file that reads back exactly. They should also check that many concurrent autosaves against two separate files each keep their own cell values, with no bleed between files and no lost rows. Passing that without locking errors would also suggest handles are now released.